When a Say It pack is opened from outside content (a content link), no question list is set up, so the pack has nothing to present. The session should be able to quiz every dictionary in the pack, in dictionary-ID order, with each question's image attached where the pack has one.

The bundle manager caches each loaded bundle's entries in m_bundles, keyed by name, and it only offers loaders for individual assets, such as LoadTextAsset. Nothing can say which files a bundle holds. To build the Say It question list, the data manager has to see the pack's dictionary CSVs and images, so I am adding a listing method. It loads the bundle if it is not cached, and it returns an empty list if loading fails. It keeps only keys that have an extension, because the cache probably also holds extensionless keys for the same assets, and counting those would double up the files. I sort the names ordinally so the output is deterministic.

Returning plain names, not loaded assets, keeps this cheap and lets the caller parse names like {dictId}.csv and {dictId}_{imageId}.png/.jpg itself. The content-launch code has to create a fresh QuestionInfo and fill its questionList. A test should check that an unloadable bundle yields an empty list and that the returned names keep their extensions and come back in sorted order.